In ShowAdBtn, the check that decides between the gem reward and the coin reward wraps an already-boolean comparison in a redundant true/false conditional, in both Start and Update. It should read as a plain comparison with exactly the same behaviour, so the rule stays easy to read and maintain.

Today ShowAdBtn sets isGem from PlayerPrefs "VideoAdCount" (default 0) being below 5. It does this once in Start, where it toggles the gem, x3 and coin renderers, and again every frame in Update before calling ChangeState. Both places wrap the comparison in a ternary that returns true or false. The comparison is already a bool, so the ternary adds nothing and hides the real rule. I am assigning the comparison directly. The threshold and the strict less-than stay as they are, so a count of exactly 5 still switches to the coin reward.

I considered pulling the duplicated expression into a shared helper or a constant. That would go past a pure readability fix, and the comment on each line already explains its context, so I am leaving both call sites in place. There is no behaviour change to test. If a test exists, it should confirm that counts 0 through 4 give gem plus x3, and that 5 or more gives coin.